Some of the domain model files carry using directives for namespaces they do not need, or for namespaces that are not where their types actually live. The project should compile cleanly against the namespaces that really exist, and each file should import only what it uses.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.Instances and torneTec.ZalmeRa.DomainModel.AUTOSAR.TestTemplate.CommonBaseStructure. As far as I can tell, nothing in the file refers to a type from either namespace. Other files point the same way: they import paths such as BSWModuleTemplate.BSWComponent, GenericStructure.DataDictionary and FormulaExpression, which probably do not match where the types are declared. So the likely cause is that the imports were written against guessed namespaces. Interfaces such as ISwAxisType, IHwElement and IBswModuleEntry now get real namespaces, and the marker interfaces now extend their actual base interfaces.

I will drop the two imports and not add stub namespaces, because stubs would only hide the mismatch. The remaining usings for TriggerDeclaration, GeneralTemplateClasses, VariantHandling and EntityFoundation stay as they are. I still need to check that no type in this file resolves only through the dropped namespaces. The real test is that the whole solution builds with no missing-namespace errors and no new ambiguous references.